When a screen moves into the Maximized window state, the bootstrapper view does not restore window geometry the way it does for Normal. If the screen's resizable state chain has no entry for the new state, the next-state lookup fails. Leaving full screen or cycling states should behave consistently with the shell window.

In the switch that applies a new WinState, Normal restores saved geometry unless _prevState was WindowState.Maximized, and lets the WindowState restore below handle a previously maximized window. Maximized has no case there, so going to it skips that handling. The shell window's own switch gets the same fix, so Maximized falls through into the Normal case in both places and they stay in step.

After the switch, NextState is computed as _resizableScreen.ResizableStateChain.Find(WinState).NextState.State. When the chain does not contain the new state, Find probably returns null and the dereference throws. I could skip setting NextState, but the shell's behavior is to move on to the chain's next state, so I call SetWinState with ResizableStateChain.NextState.State instead. That recursion could loop if the chain's next state is also missing from it, which I should check. Tests should cover entering Maximized with and without a prior maximized state, and a chain lacking the requested state.